In the parking entry code that writes a bill detail line, the variable holding the chosen item's Id is named qPackingId. That name reads as if it holds a packing value, but it holds the Id of a vehicle-group item. Readers of the fallback logic are misled. The name should say what the value is, and the behaviour must stay exactly the same.

The code runs a query for the Id of an Items row whose group is a vehicle group and whose packing equals the vehicle type or whose name contains it, ignoring case, limited to one row. If that returns nothing positive, it falls back to any vehicle item. When it gets a positive Id, it passes that Id as ItemId to the detail-line insert, with the prepaid amount or entry rate as Rate. The local holding this Id is called qPackingId. That is misleading, because the query matches on packing but returns i.Id, an item identifier. Someone reading the two checks, "<= 0" to trigger the fallback and "> 0" to write the line, could think a packing value is being compared.

I'll rename it to vehicleItemId everywhere it appears: the first query, the fallback assignment, both guards and the ItemId parameter. The name matches the comment above it, which talks about vehicle-group items. I'm not touching the SQL, the conditions or the parameters, and I'm not pulling the lookup into a helper, since this is only about making the name clear. The local is scoped to this block, so nothing else should need changing, though I'll search for any leftover qPackingId. No new test is needed. Existing coverage of the entry path, if there is any, should still show that the item lookup and its fallback write the same detail line as before.